Every test run leaves its temporary data folders behind. The test harness creates an "alt1test-…" folder in the system temp directory when it starts, and another each time a test asks for a fresh config. None of them is deleted, so temp fills up with stale config folders across runs. Tests should still get their own isolated, fresh data folder each time, but every folder made during a run should be removed when the tests finish.

Right now the harness sets Program.filePath to a new GUID-named folder under Path.GetTempPath() and creates it in two places: once in the one-time start-up, and again in NewConfig, which tests call to get a first-start config. The same two lines are copied in both places, and nothing records which folders were made. The shutdown handler disposes the tray icon on the dispatcher and waits for that, but it never touches the data folders.

I'll move the folder creation into one private helper. It points Program.filePath at the new folder and adds the folder's full path, taken from Directory.CreateDirectory, to a static list. Start-up and NewConfig both call the helper. In the shutdown handler, after the tray-icon wait, I delete every listed folder recursively. Deleting the old folder each time NewConfig switches to a new one is an option I'm rejecting: something on the main thread may still be writing config into it. Deleting at the end, once the dispatcher has handled the icon disposal, is the safer point. The catch is that done.WaitOne(5000) can time out, and then a file may still be open. Directory.Delete would then throw at exit, so I need to check whether that should be caught.

A test should pin down that each NewConfig call still gives a distinct, existing folder. It should also check that Program.filePath still ends with the directory separator, since the code probably builds paths by appending to it.